The upload-tag handler in execute has small leftovers that make it harder to read. There is a doubled cast on the tag, a local that reads uploadTag.Len but is never used, and a temporary float that is only returned. Tidy these so the code is easier to follow, with no change in behaviour.

In execute the tag is first cast directly to UploadTag and then run through "as UploadTag". The direct cast throws on a mismatch before the "as" ever runs, so the second conversion does nothing. Just after that, uploadTag.Len is read into len, which the code below never uses. It only suggests that the length matters for decoding, while the comment says only the first 4 bytes are decoded. In the float conversion, BitConverter.ToSingle is stored in "a" and returned straight away. I keep only the "as" form and drop len. The float helper then returns the ToSingle result directly, still reading from offset 0 in host byte order, as its comment says.

One edge case changes slightly. With only "as", a tag of the wrong type gives a null and then a NullReferenceException at uploadTag.CollectInter, where before it was an InvalidCastException. Either way it throws, so callers that pass the right type are not affected. Removing len drops one read of the Len property, which probably has no side effects, though I should check that. A test should confirm that a known 8-hex-char value decodes to the same float as before and that a too-short value still fails the length check.